Admin actions that target a selected player misbehave when the player's name contains a double quote. Warn, move to Strogg or GDF, change user group and mute all wrap the name in quotes. A quote inside the name ends that argument early, so the server sees a broken command, the wrong target, or extra text. Players can pick such names freely. Every admin command built from a player grid row should reach the server as one intact argument, whatever characters the name holds.

Each of these handlers loops over `dataGridViewPlayer.SelectedRows`. It takes `Cells[1].Value.ToString()`, puts a literal quote on each side, and passes the string to `SendCommand`. The comments say the quoting keeps names with spaces together. Nothing covers a name that itself contains a `"`. The server's parser then closes the argument at the first inner quote. What follows is read as further arguments, or as the team or group value that comes next. Warn, both setTeam variants, changeUserGroup and playerMute share this pattern in this file.

I'll strip double quotes from the cell value before it goes between the quotes. The other option is escaping the quote, for example with a backslash. I don't know that the server console honours escapes, so that could fail quietly. Removing the character is predictable. The catch is that the name sent no longer matches the server's name exactly. Lookup may then miss for such players, which I'd rather accept than send a malformed command. Names without quotes are unchanged. `comboBoxGroup.Text` goes into changeUserGroup the same way, and it probably deserves its own look later.

The same construction sits in the other form's handlers: kick, ban and spectator get the identical treatment. The PunkBuster kick and ban send the name from `playerlist.GetName` unquoted. There a `;` is the character that ends the command, so that is what gets dropped. Tests should pin down three cases. A name with embedded quotes yields exactly one quoted argument with no inner quotes. A plain name yields the same command as before. A PunkBuster name has its semicolons removed.